The input wrapper `InputX` now lives in the `AIS` namespace rather than `PRIDALIN`. The dress-up UI manager and many other scripts still reach it as `PRIDALIN.InputX` or through `using PRIDALIN;`, so they no longer resolve it and the project does not build. Every script that reads input or switches `InputX.enabled` off and on should refer to `AIS.InputX` instead. The input lock during tweens and camera moves, and the timing of when input comes back, should behave exactly as before. The other `PRIDALIN.*` namespaces these scripts use stay where they are.

`UIManagerDressUp` drives the category panels with coroutines: `CameraMove`, `ScrollEffect`, `HatMove`, `GlassMove`, `ClothMove`, `TieMove`, `BraceletMove` and `ShoesMove`. Each one sets `PRIDALIN.InputX.enabled = false`, starts DOTween moves and waits on `WaitForSeconds`. All of them except `CameraMove` and `ScrollEffect` then set it back to true at the end. The file imports `PRIDALIN`, `PRIDALIN.Promotion` and `PRIDALIN.Scroll`. Even with the `using`, it writes the wrapper fully qualified everywhere.

The problem is only a name. `InputX` is now declared under `AIS`, so every `PRIDALIN.InputX` reference points at a type that no longer exists there. The same pattern appears in `drag`, `navmesh`, `slider_demo`, `valsato_drag_manager`, `StreetUIManager`, `DragHandlerKitchen` and others, so they all have to move together. A build with even one stale reference still fails.

In this file I swap `using PRIDALIN;` for `using AIS;` and rewrite each qualified reference as `AIS.InputX`. I leave `using PRIDALIN.Promotion;` and `using PRIDALIN.Scroll;` alone, because those namespaces still exist; the `Scroll` component is declared in `PRIDALIN.Scroll`. That keeps `Hats.GetComponent<Scroll>()` resolving to the same component. One alternative is to drop the qualifier and rely on the new `using AIS;`. I keep the explicit `AIS.` prefix instead, which is a one-token change that matches how the file already writes it. It also makes it plain at each toggle which global flag is being set, and it avoids a name clash if another imported namespace ever exposes an `InputX`. Another alternative is a forwarding type left under `PRIDALIN`, but that keeps two names for one global switch alive, so I prefer to move the callers.

Before dropping `using PRIDALIN;`, I still need to check that nothing else in this file relied on a type from the root `PRIDALIN` namespace. The hunks only show `InputX` being used that way, so removing the import is probably safe, but I will confirm against the compiler. The same goes for `ToyController` and `BabyGymManager`, which only change their `using` line. They likely call `InputX` unqualified, and whatever else they pull from `PRIDALIN` needs the same check.

Behaviour must not change. Each coroutine disables input at the same point and re-enables it at the same point, and the `WaitForSeconds` values and tween durations are untouched. That includes the pair of waits in `BraceletMove` and the point in `HatMove` where `Scroll` is re-enabled before input returns. `CameraMove` and `ScrollEffect` still only disable input, so whatever turns it back on after them is unaffected here. The existing hazard noted in the comment, where a coroutine stopped before its last line leaves `InputX` disabled, is not something this rename touches. Because `enabled` is a single shared switch, every file must now point at the same `AIS.InputX`. If some scripts bound to a different type, one script's lock would not block another's input.

A full project build is the first check: no remaining `PRIDALIN.InputX` anywhere. Beyond that, a play-mode test should start `HatMove` or `ShoesMove` and check two things. First, `AIS.InputX.enabled` is false immediately afterwards. Second, it is true again once the coroutine completes. A similar test should confirm that the `Scroll` component on `Hats` responds to a press only while input is enabled.